The main window's code refers to its monitoring panel, device management view and door management view through fields whose names say nothing about what they hold. Reading the ribbon handlers for door remote actions, start/stop monitoring, live view, device add/reload/search/activate and door group or door creation means guessing which view each field is. The same is true wherever the realtime alarm and event code touches the monitoring panel. These fields should carry names that describe what they are, with behaviour left exactly as it is, so the window code can be maintained and reviewed.

Today the ribbon handlers in this part of the main window do their work through three fields with unclear names. AwmBxKLyNJ is plainly the monitoring panel: GetSelectedDoor, UpdateDoorEventButtonAndBarItem, SetMonitoringStatus and ShowLiveView are all called on it. x2vNx6c9r2 is the device management view. It owns tblDevice, the device and door tree views, trvAdmsDetails and trvDataDetails, pnlDv and fmSearchTreeView, and it handles reload, search, command queue, WDMS import and TA upload. e20NnaNe13 is the door management view, which adds and removes door groups, doors and monitoring devices. The code behaves correctly. The trouble is only that each call site forces the reader to work out from the method names which object is meant.

I am going to rename these to pnlMonitoring, objDeviceManagement and objDoorManagement. I considered adding readable properties that forward to the existing fields. That would leave two names for every object, and callers would drift between them, so a straight rename of the declaration and every use is cleaner. It is purely mechanical. Each call keeps its arguments, its order and its awaits. That matters most in the reload handler, where SelectTprxModel_TreeViewItem has to be awaited before SelectTprxModel_TreeViewItem_Update_ScanModalByDoor runs.

The fields are used well beyond this file, so the rename has to reach every partial of the window in the same pass, or the build breaks. The socket client code reads the monitoring panel in Client_TurnOffAlarm, Client_TurnOnAlarm and Client_UserVerify, each of which returns early if it is null, and calls RealTimeRefreshGrid on it. The module-switching code assigns the device and door views to Tool.Content. The remove-device handler awaits RemoveDevice on the device view, and the realtime alarm path refreshes the grid. While I am in those files I will give the same treatment to the neighbouring opaque fields. These are the TCP client and its network stream used in the read loop and in the reconnect path, and the access, monitor, system and attendance management views set as Tool.Content. That keeps naming consistent across the class.

The part that needs care is anywhere a field name might be tied to something other than C# references. If any of these are declared with x:Name in XAML, the name has to change there too, or the generated field won't match. Any binding, style or string-based lookup that names them would also fail quietly, with no compile error. I still need to search the XAML and string literals for the old names before I call the rename complete. Some other unclear identifiers in these handlers, such as KoEB5fXsgN in the enable-device handler, are outside this pass, and I will leave them untouched rather than guess at their meaning.

Behaviour must stay identical. The null guards on the monitoring panel still run in the same place, so alarms that arrive before the panel exists are still ignored. The door remote action path still reads the door ID and the flag at index 2 from the grid's Tag. When no door is selected, the empty-string calls still go to the same methods.

For verification, the compiler catches every C# reference I miss, so a clean build is the first check. Beyond that, a smoke run should cover the things that only fail at runtime. Starting and stopping monitoring should update the status and write the audit entry. Opening and closing a selected door should refresh its button and bar item. Reloading devices should repopulate and reselect the trees. Switching modules should show each view. A realtime alarm should still reach the monitoring grid. Any XAML or binding mismatch would show up in those steps.